In the parameters monitoring area, the "show safety" and "validated" events use the same event name as the add-button click. Subscribers cannot tell them apart, so handlers fire for the wrong action. Each event needs its own distinct name.

Right now three constants in the monitoring section, MONITORING_ADD_EVT, MONITORING_SHOW_EVT and MONITORING_VALIDATED_EVT, all hold the string "MonitoringAddButtonClick". Anything that publishes or subscribes by these names treats show and validated as the same event as an add click. Any handler registered for one probably fires for all three. This looks like a copy-paste slip. Every other constant in the file has its own string, including the unregister ones and, probably, the settings group below.

I'm giving MONITORING_SHOW_EVT and MONITORING_VALIDATED_EVT their own strings, named after the control handlers they represent: "monitoringParamControl_ShowSafety" and "monitoringParamControl_Validated". MONITORING_ADD_EVT keeps its current value. Anything that matches on a hard-coded literal instead of the constant would still need a look. A test should check that the monitoring event names are pairwise distinct, so that raising the add event does not trigger show or validated subscribers.